Two things go wrong in this task-menu grid. First, when the previous selection is restored after a refresh, the grid jumps to the wrong row, or fails, because the first selected record's ID is used as if it were a row number. It should land on the row that actually holds that record. Second, when several rows are pasted and one of them fails, the rows after it are rejected as well. Each pasted row should succeed or fail on its own, and all the errors should be shown together at the end.

When the selection is restored, the code splits SelectedIDs on commas and passes the first entry through MyORIS_Tools.GetIntValue straight into CurrentRowIndex. That value is a record ID, not a row position, so the current row is wrong as soon as IDs and row order differ. It can also point past the end of the grid. I plan to look the row up with dataTreeGridView1.FindInTreeGridView on MyTaskMenu.IDFieldName and set CurrentRowIndex only when the result is 0 or greater. If the record is no longer there, the current row stays as it was instead of failing. The loop over tmpArr that follows still needs a look to see whether it treats its entries the same way.

In the paste loop, every row goes through DetectCodeAndParent, and only if that succeeds through fillPropertiesFromImportRow, then PasteObject.Update. The errors pile up in ActiveDatabase.ErrorDataTable. Those checks probably treat a non-empty error table as a failure, so once one row records an error, every later row is refused. The fix is to keep a clone of the table's structure as PasteErrors. Before each row I move the current errors into it and clear the live table. After the loop I collect the last row's errors, clear the table, and merge everything back, so that MyVELVETRO_Tools.ShowErrorMessage still gets the full list. Clearing the table once up front would not help, because errors from one row would still block the next.

A test should paste a bad row in the middle of good ones and check that the rows after it are inserted. All the errors, including one from the last row, should show up in the final message. A second test should restore a selection whose first ID differs from its row index and check that the right row becomes current.